The in-place upgrade of a production web.config does not work. The save step treats the production folder as if it were a file, both when it makes the backup and when it writes the result, so the run fails instead of updating the config. Connection strings are also handled wrongly: their value is taken from, and written into, whichever attribute comes third. In a usual entry that is providerName, so the connection string is misread and the provider name gets overwritten. The upgrade should back up and rewrite the real web.config and read and update the connectionString attribute whatever the attribute order.

Right now, when the section scanner reaches connectionStrings, it takes the value as node.Attributes[2].InnerText. The comment above it assumes the order name, connectionString, providerName. Under that order the third attribute is providerName, not the connection string. The comment on the three-attribute check has the same slip: it says the third attribute holds the connection string. The update path mirrors the read and assigns keyValue to node.Attributes[2]. So an update replaces providerName and leaves the connection string as it was. Reading by position is fragile in any case, because an entry written with its attributes in another order would pick up the wrong field.

My fix is to look the attribute up by name with node.Attributes[xmlKeyValueName], both when reading and when updating. The value-attribute name is already passed into the scan, so connectionStrings callers can pass "connectionString" and the order stops mattering. Using a different fixed index would only swap one assumption for another. For appSettings and appSecrets I leave the existing Attributes[1] read alone. I only correct the comment on the three-attribute rule so it says the third attribute is the provider name. The count check itself stays the same.

The save step is the bigger break. It calls File.Copy on currentProductionFolder, which is a directory, and then saves _newMfaDocument to that same folder path. Both calls aim at a folder. The backup should be a copy of the MFA web.config to a sibling with "-old" appended, and the save should go to _currentMfaWebConfigPath. The log messages need to name that path as well. That leads to a second problem. The document that should be saved is the loaded production config, but the loading code calls TryLoadXmlDocument with out var _ for both the MFA and SAML2 paths and throws the results away. So I store them in _currentMfaDocument and _currentSaml2Document, and the save step writes _currentMfaDocument back in place. Saving the freshly loaded production document, rather than a separate new one, fits an in-place upgrade, where edits are applied to the production file itself.

The loading code has branches that log and skip when a path is not set. In those branches the document fields stay unassigned, so whatever reads them later probably needs a look to check that it is not reached on those paths. Other callers of the section scan should also be checked to confirm they pass the right value-attribute name for connectionStrings, since the name now matters where the position used to.

A test should build a temporary production folder holding MfaServer/web.config and an ApiServer appsettings.json, run the in-place upgrade, probably through PerformInplaceUpgradeEx with preview off, and then reload the web.config from its original location. It should confirm that the appSettings were synchronised, that existing appSecrets survive, and that a connectionStrings lookup keyed on name and connectionString returns the connection string. It should also confirm that providerName is still System.Data.SqlClient after an update, and that a "-old" copy of the web.config sits next to it.